The PLSR unit's pulse segments are lost when a project is saved and reopened. Only the unit's common data is persisted, so any configured segments (ID, frequency, pulse count) disappear. Users need the segment list to survive a save/load round trip.

Right now the PLSR model leans entirely on the base class for Save and Load, so nothing about its items list reaches the binary stream. I'll override both. Save calls base.Save first, then writes the item count and each PLSRItem's ID, Freq and Num as ints. Load mirrors that order exactly after base.Load. One catch: Load is invoked from the base constructor, before this class's constructor has created items. So Load can't assume the list exists. It has to build a fresh List<PLSRItem> itself and add each item with this as its parent. I also need to check that the constructor doesn't later overwrite or reset the list after loading.

Appending after the base data keeps the base format unchanged. I still need to look at how attr_len and older files interact with the extra ints. A test should save a model with several segments, plus one with none, reload it, and compare ID, Freq and Num for every item and the count.